When the host summons and parks a car that belongs to another player, the bay should end up held for that car in its owner's name, with the car actually occupying a parking spot. This path needs a test so it stays working.

Remote.TakeSpot sends the park request with Fleet.MyCode(), which is the code of whoever is sending it, not the car's owner. So a bay taken for someone else's car is probably recorded against the wrong player. I am changing it to send ChassisApi.OwnerOf(car), so the spot follows ownership. I prefer this to threading an extra owner argument through the call, because the chassis already knows the owner. Alongside that, Fleet gets an _unsaved flag so that an owner or lock change picked up in FromChassis is saved on the next scan. The "req.bought" request also gets an empty case so it no longer counts as an unknown request.

The test builds a world with a bought Yesla and sets its owner to "someone else" with ChassisApi.SetOwner. It then calls Summon.HostStart for that car with "someone else" as the name and a dropped-pin target, and runs until Status is Off, with a limit of 150. It should check two things: the log line "[Park] host: SupermarketParking #2 held for Yesla Model 3.", and that some ParkingSpot in the scene has the Yesla as its OccupantVehicle. Checking the occupant as well as the log makes sure the car is really parked and not just announced.